There is no way today to track InPost courier consignments from the WebTrucker client. Users can send parcels but cannot see where a consignment is or whether delivery has finished. The client needs to return a consignment's tracking events for a given list number, so that status screens and status services can show them the way they do for other carriers.

The WebTrucker client already funnels every operation through Wywolaj. Wywolaj sends the request, hands the reply's body element to a reader, and returns false on failure, with errors going into the stan object. There is no operation for tracking yet. A new tracking service will call the client with the consignment's NumerListu and expects a List of RekordStatusu. I follow the PEKAES client's PobierzStatusy, but I return an empty list instead of null when the call fails. That way callers can sort and take the newest event without a null check. For the state I use a fresh StanPobraniaStatusu, and the list number goes in as the NumerListu element.

Each Status element in the reply becomes one RekordStatusu, built from Data, NumerPaczki, Oddzial, Opis, Symbol and CzyKonczacy. I parse Data with the invariant culture, so it does not depend on the machine's locale. CzyKonczacy counts as final only when its text is exactly "true". I set DataAktualizacji to now. If a date fails to parse, odczyt throws, Wywolaj treats the call as failed, and the caller may still get whatever events were added before the error. A test should feed a reply with several Status elements and check the field mapping, the date parsing and the flag. It should also check that an error reply gives an empty list.